If I back out of a sub-menu and open another one while the first is still fading out, the new menu can end up hidden. For example: Options, then Back, then Controls straight away. The menus should be able to overlap like this and the new one should stay open.

The world tests for the elevator and the sky tint/camera should also run in a mode where nothing kills the player while they wait.

In MenuSystem, AnimateOpen and AnimateClose both look up the target through subMenus[index] while they run. AnimateClose does this at its very end, when it calls SetActive(false). If another menu opens during the fade, index has already moved to that menu. The closing coroutine then switches off the menu that was just opened. AnimateOpen has the same weakness: it picks the control to Select() from subMenus[index] inside its loop.

I could stop the running close coroutine whenever a new menu opens, or compare index before deactivating. Both options mean tracking coroutines or adding state. A simpler fix is to capture the sub-menu in a local at the start of each coroutine and use only that local afterwards. This lets the two fades overlap and still affect only their own menus.

The world test should pin this down. The sequence is: click Options, wait 0.6, click Back, wait 0.44, click Controls, wait 1. The 0.44 wait is meant to land Controls before the Options close finishes; the close's exact length still needs a look. The test then asserts that the "Controls Menu" panel is active and that Host.errors is empty.

Separately, the elevator and sky-tint tests currently play "One Shot". They only need the player to stand still or move for several seconds. "Cat Mode" keeps the mice away, so no death can disturb those checks, and I'll switch those three tests to it.